When the game boots, the gem hunt is not ready by the time the first scene opens, so anything in that scene that depends on the hunt sees it not yet started. The gem hunt window needs to be open before the Director shows the first scene.

GameHost builds the scene's components one after another with Make, and the comment above them states the execution order. The scene opens once the components exist: PlannerBuild counts the levels first, then the Director opens the first scene. GemHuntSystem is created after the Director and HeartSystem, so its startup work, probably opening its window, runs after the Director has already opened the first scene. That ordering is the cause. I'm relying on creation order to drive initialization, as the existing comment says, instead of adding an explicit init call or an event between the Director and GemHuntSystem.

The fix is to create GemHuntSystem right after PlannerBuild and before the Director, and to reword the comment so it states the new requirement. HeartSystem and the later components stay where they are. I should still check that GemHuntSystem does not need the Director or HeartSystem during its own startup. A test should boot GameHost and assert that the gem hunt window is open by the time the first scene is shown.